When a member learns an ability through the Item page, and that ability has already been used up on another device, the equipment is saved with the new skill before the server refuses to delete the ability. The error appears, but the member keeps the skill both on the server and in the unit. The player ends up with a skill they never actually paid for. What is wanted: after such a refusal, the member's skills are the same as before the attempt, both in storage and in the local unit and team data.

In ItemAbilityMemberSelectMD's learn coroutine, the steps run in this order. It fetches the equipment object and edits its abilityOrigin. It rebuilds the derived ability data, saves the equipment, and reloads it into every unit that holds it. Only then does it delete the source ability record from the AbilityList bucket. If that delete fails, for example with OBJECT_NOT_FOUND because another device's Learn already consumed it, the catch only calls Reburt on the user record. Its comment says plainly that writes already in the cloud are not undone, so the learned skill survives.

I want the catch to undo the work, but only up to the point where the ability is really consumed. Before the save, I capture the equipment's previous "Ability" string. While the units are refreshed, I record each affected unit's "EquipmentN" string by unit index. Right after the ability delete succeeds, I clear both captures, so a later failure (such as the currency update) keeps the learned state. The catch then writes each saved unit string back into the unit data and the user meta and updates the unit. It reloads the tower team if one is set and the ability capture has not been cleared. Once the error is queued, it saves the equipment object again with its old Ability value. Reordering so the delete happens first would be simpler, but it would consume the ability even when the equipment save fails.

The test should start from a new user and delete the ability record to imitate the other device. It then goes through ItemPage, AbilityItem, Learn, the exchanged member, its empty slot, and Learn. It should assert that OBJECT_NOT_FOUND is shown, that the stored equipment's Ability equals its prior value, and that the local unit's abilityOrigin lacks the ability.